On the server choice screen, if a player presses logout, cancels the "确认注销?" question, then presses logout again and confirms, the game acts on the first answer too. The message box is pooled and reused, and its buttons keep the actions of earlier questions, so the logout request can reach the server more than once. A confirmed logout should end the token exactly once, however many times the question was asked and cancelled before. The tests should check logout from the server choice screen and count the logout requests the server answers.

Today the message box's ActionOkay and ActionCancel only add a listener to the button's onClick. A comment there already admits that listeners add up, so a pooled box reused without clearing fires earlier actions too. In the cancel-then-confirm flow, the first question leaves its logout action on okay. The second question adds another one, so one click on okay runs both. The cancel button has the same flaw: a later cancel would also run older cancel actions.

I could clear the listeners when a button is clicked or when the box closes. But every question goes through ActionOkay and ActionCancel, so clearing there with RemoveAllListeners before adding is the single place that covers all callers. It also covers a null action: a question with no okay action then leaves the button with nothing bound, not with the last question's action. This assumes nothing else adds listeners to these buttons that must survive across questions. That still needs a look through the other users of the box.

The tests change with this. The existing logout test starts as a fresh guest and clicks logout on the login screen. I want it to start from a stored account token, wait for the server choice screen, and log out from there. It should then see the "身份过期" hint, and after that a new guest with a different player id, with the nickname input shown. The new test cancels once, then confirms, waits for the same hint, and asserts that exactly one line holds "] MsgLogout ". That pattern relies on the server printing each answered request after the link's name, which I should keep in mind if that log format ever changes.

Counting server requests means capturing Console output. HeartBeatReachesTheServer already does this inline with its own writer and a try/finally. Rather than copy that, I am moving it into the harness as Listen and Printed. Printed takes the lock on the synchronized writer and counts the lines that hold the text. The old console is restored in Dispose, so a test that fails mid-wait does not leave stdout redirected for the next test. The heartbeat test then shrinks to Listen, Start, and waiting until Printed("MsgHeartBeat") is above zero, which also lets this file drop System.IO.